In FireIfChanged, the local variable is called firstWithMetadata, but it holds the result of LastOrDefault, as the comment beside it says. The name misleads anyone reading or changing the now-playing selection. Rename it to match what it holds, with no change in behaviour.

FireIfChanged takes _stateLock, then picks from _items.Values the last content item whose metadata has a title, a track artist name or an album name, and reads _lastPlaybackState. The comment says "Pick the last content item with non-empty metadata", and the call is LastOrDefault, but the variable is named firstWithMetadata. Someone reading only the null-check further down could fairly think the earliest item wins. I am renaming the variable to lastWithMetadata. That means changing the declaration, the assignment inside the lock, and the pattern match that returns early when no metadata is present.

I considered the other fix, switching to FirstOrDefault so the code matches the name. I am not doing that, because it would change which item is reported as now playing, and the comment makes clear that the last item is the one intended. This is a rename only, so an existing test should pass unchanged. If no test yet covers the case of several items with metadata, it is worth adding one that confirms the last of them is the one reported.